Several test classes each define their own private helper that reads which picture sits on "ImagenN" in a look. These are named Palabra or Sprite, and one test inlines the same expression. The copies should become one shared helper so all the tests read pictures the same way and cannot drift apart.

Jugador already has static helpers for parsing a look. Texto pulls the quoted text of an object, and Linea returns the trimmed line of an object. The tests are probably brought in through a static using. DiscriminacionFonemaTests, ParejasTests and ParesMinimosTests each declare a private Palabra, PartidaTests declares Sprite, and SeleccionCorrectaTests writes Linea(pantalla, "Imagen" + k).Split(' ')[2] inline. All of them do the same thing: take the "ImagenN" line and pick the third space-separated token, which is the sprite name.

I'll add a public static Dibujo(pantalla, n) next to Texto and Linea, keeping exactly that expression so behaviour doesn't change. That means Linea throws if the object is missing, and the index throws if the line has fewer than three tokens. Then I'll delete the private copies and point every call site at Dibujo. Linea keeps its optional occurrence parameter, and Dibujo always takes the first match. No new test is needed, because the existing activity tests already exercise it.